The "Open Project" dialog's binding closures no longer build against the dialog's model records. They read members such as ClosingDataset, OpenedDatasetNodes, LoadState, StoredDatasets, LastDeleted and CurrentDatasetName on OpenProjectModel, and Folder, LastAccessed and Id on StoredDataset. The declared records no longer have these members. The stored-dataset scan also builds each entry from a memory figure instead of a creation date. The bindings should compile against the current model and keep driving the same UI: busy and closing states, the node tree, the counters, the caption, the stored-dataset list and the drop and remove commands.

Most closures in this file take a tuple of the outer model and an OpenProjectModel and project one value for a view binding. Today they go through a shape the model no longer has. There is a nullable ClosingDataset string, an IsOpeningNewViaDialog flag, OpenedDatasetNodes, a LoadState with ActiveStoredDatasetCount, Queue, DatasetMemoryConsumptionMb and MaxMemoryMb, plus StoredDatasets, LastDeleted and CurrentDatasetName. OpenProjectModel is now declared as a record with lowercase fields: nodes, inactiveIds, nextNodeId, storageErrors, dataErrors, requireSave, name, isBusy, loadPending, statusMsg, nodeStats, storedDatasets and selectedStoredDatasetIndex. StoredDataset is now (id, folder, name, created, lastAccessed). None of the old accessors resolve, so the file has to be brought onto these names.

I keep each closure and its Instance singleton, because the view probably binds to them by type, and only retarget what they read. statusMsg is an FSharpOption<string> that names the running operation, so the "closing" tests become null checks on it. That covers IsClosingDataset and the three IsNotClosing variants, while ClosingDatasetFn returns statusMsg itself. IsOpeningNewViaDialog reads isBusy. The tree binding and HasOpenedDatasetNodes read nodes. The stored-dataset list and its emptiness check read storedDatasets. The last-deleted pair reads selectedStoredDatasetIndex through the same null check and Option.getOrElse(-1, …). Where the old code called isShowingStoredDatasetBoxes, I call canSubmit. The current name comes from datasetName(m). I still need to confirm that both helpers are defined on the partial DatasetManagement class with these signatures.

The four counters and the caption drew on LoadState, and they now draw on NodeStats instead. ActiveStoredDatasetCount maps to NumPersistedSnapshots. Queue.Count maps to DuplicateSnapshotIds.Count, an FSharpSet, so Count still works. DatasetMemoryConsumptionMb maps to NumActiveNodesWithStorageErrors, and MaxMemoryMb to NumActiveSnapshotsWithDataErrors. The caption function keeps its order of checks and its thresholds: closing first, then greater than 0 on the first count, fewer than 2 with a non-empty tree, greater than 0, greater than 0, at least 2, and otherwise Unknown. It only reads the new fields. The closure class names still carry the old meanings, and I leave them alone so the view does not have to change in the same step.

The three command closures, for drop files, remove node and remove stored dataset, return FSharpValueOption<Msg> today. I switch them to FSharpOption<Msg>, where Some wraps the message and null means None. That probably matches what the command-binding layer the view uses expects, so it needs checking there. The guards stay the same. A drop must be a string array, a node removal an int, and a stored-dataset removal an int of at least 0. Each fires only while statusMsg is null, so nothing runs while the dialog is busy.

The scan of dataset folders builds StoredDataset from SerializedDatasetInfo. The record's fourth and fifth fields are now created and lastAccessed, so the constructor takes info.Created.Value and then info.LastAccessed.Value, and MemoryConsumptionMb goes. Entries flagged IsMissingData are still skipped, and unreadable info files still fall into the catch. I should confirm that SerializedDatasetInfo exposes Created as a nullable value, which the save path writing dataset.created suggests.

A test should build an OpenProjectModel with and without statusMsg and check three things. The IsClosing and IsNotClosing pair must be complementary. Each command must return null while busy and Some of the right message otherwise. Any other parameter type and a negative index must give null. It should also vary nodes and nodeStats to pin each branch of the caption order. Finally, it should point the scan at a temp folder holding valid info, an info file with missing data and a corrupt one, and assert that only the valid entry appears, with created and lastAccessed in the right fields.